The welcome screen lists only recently used generator packages. Recently used constructor packages never show up there, so users have to find them again by hand. Both recent lists should appear, each on its own sheet, and those sheets should display translated text like the rest of the form.

Right now the welcome screen setup hands `screenWelcom.SetPackages` only `lastGeneratorPacksString` split on ';', so `lastConstructorPacksString` never reaches it. The fix is to concatenate both split lists into the one list passed in. Going by the intent here, each sheet keeps the packs of its own type, so a single merged list should be enough without changing the `SetPackages` signature. I still need to check that `SetPackages` really filters by type rather than dumping everything onto every sheet. An empty string splits into one empty entry, and with two sources there can now be two such entries, so `SetPackages` has to tolerate blanks and possibly duplicates.

The sheets are created after the form has already been translated, which would probably leave their captions untranslated. So I call `UpdateControlLocalizableText(screenWelcom)` right after `SetPackages`, before `CenterForm`. A test should cover four cases: only a constructor recent set, only a generator recent set, both set, and both empty. In each, the right packs should land on the right sheet, and the sheet text should be localized.